If the game is paused (time scale 0) when the first world boss attack starts, the load hangs. That attack plays its quest's intro scene before the map loads, and the intro never finishes, so the fight never begins. The load should always get through the intro and into the battle, whatever the time scale was when it started.

In loadingscene's load coroutine, when gamemanager.Instance.introScene is set, the coroutine yields on LoadIntro first and only afterwards calls OnTimeScale(1, false). The comment there already says why the reset exists: waits that use Time.deltaTime stall at scale 0, and the intro timer's 11 seconds is one of them. Because the reset comes after the intro, a load that begins with the game paused never leaves LoadIntro.

The fix is to move the reset ahead of the intro check, so the time scale is 1 before the intro begins and the later steps are unchanged. I prefer this to special-casing the intro timer, for example making it use unscaled time, because any other deltaTime-based wait in the intro would hit the same stall. Loads without an intro should see no difference, since nothing between the two positions appears to depend on the time scale.

The test sets an intro on quest 99001 and opens the world boss attack through the hub. It sets Time.timeScale to 0 just before confirming the popup, then waits frames and asserts that WorldDungeonUI is fighting and that introScene has been cleared to empty. Its finally block restores the quest intro and the time scale so other tests are not affected.